In the ads script, the handler for the interstitial's loaded event is named `Handleadloaded`. That breaks the usual PascalCase style for C# methods and reads like a typo. It should follow standard naming so it is easier to read and search for. The handler's behaviour and the points where it is subscribed should stay exactly as they are.

The method that sets the `loaded` flag to true when the interstitial finishes loading is called `Handleadloaded`. It is subscribed to `interstitial.AdLoaded` in two places: the initial setup, which also creates the `BannerAd` view, and the later block that resets `loaded` to false and builds a new `InterstitialAd` and `AdRequest`. This is only a naming problem. Nothing about loading or subscribing is wrong. I'll rename it to `HandleAdLoaded`, which matches the PascalCase of the event name `AdLoaded`. I'll update both `+=` subscriptions so they still compile and point at the same method.

The method is public. Before renaming, I still need to check whether any other script, or a Unity inspector binding, refers to `Handleadloaded` by name. If something does, it would silently lose the reference. I'll leave the method's body and signature alone, since they already match the `AdLoaded` event. There isn't really a behaviour to test here. The project compiling and `loaded` still turning true after an interstitial load is enough.